When a firmware installation fails and the device is disconnected or in factory mode, Device Manager stops noticing USB devices being plugged in or removed until it is restarted. Plug detection should keep working after a failed install. Callers also want to get flash information from just a location.

The failure handler shows the "Firmware Installation Failed" dialog. Then, if `obvaRo.IsConnected()` is false or `LocationInformation.IsFactoryMode` is set, it returns straight away. The rest of the handler, starting with the MKIV checks, only runs for a connected, non-factory device. USB plug events are probably turned off while flashing and turned back on somewhere along that later path, so the early return leaves them off. My fix is to call `HookUsbPlugEvent(true)` before that return. I could also wrap the whole handler in try/finally, but that would move recovery logic I don't want to touch. I still need to check that hooking twice is harmless, or that the later path hooks exactly once.

Separately, I'm giving `GetFlashInfo` default values (`isModule = false`, `moduleId = null`). Existing calls keep working, and plain-device callers can pass only the `LocationInfo`. A test should force a failed install on a disconnected device and confirm that plug and unplug events still arrive afterwards.